The hall and game dialogs use this scroll list for grids of items, but a grid with a fixed column count keeps the column count it was authored with. When the list's width changes, for example on a different screen size or after the panel is resized, the columns no longer match the space, and rows overflow or leave gaps. Dialog code needs a way to make the grid take as many columns as its current width holds and then show its rows again, without losing the data count or the selection. The "refill every row" option of SetDataNum should also be named ignoreSameEffect.

Today SetDataNum(count, selectedId, forceRecreate, updateItem) only handles the rows. It keeps the rows it already has. When forceRecreate is set it counts none of them as shown, so every row is filled as new. Otherwise the rows already shown are refilled only if updateItem is true. Nothing in the class touches the GridLayoutGroup, so a fixed-column grid keeps its authored constraintCount whatever its RectTransform width becomes. I am renaming forceRecreate to ignoreSameEffect, and the class summary and the SetDataNum comment change with it. The behaviour stays the same. Any caller that passes the argument by name has to be checked.

I am adding a public method to the list. It reads the GridLayoutGroup and the RectTransform on the same object. It acts only when the constraint is FixedColumnCount, because a flexible grid or a fixed-row grid already sizes itself or sizes along the other axis. The column count is the width minus the horizontal padding, plus one spacing, divided by the cell width plus the spacing, floored. The extra spacing is there because n cells need only n−1 gaps. I guard against a cell width plus spacing of zero or less. A very narrow rect can give zero or fewer columns. GridLayoutGroup probably clamps constraintCount to at least 1, but that needs a look. Doing this in the list itself, rather than in each dialog, keeps the grid logic in one place.

After that I call SetDataNum with the current DataNum and SelectedId, with ignoreSameEffect false and updateItem false. The rows stay in place, the count and the selection stay the same, and no existing row is refilled. I do not force a full refill on every resize, because that would rerun the fill callbacks for nothing.

A test should put a fixed-column grid at a known width, padding, spacing and cell size, and check the resulting constraintCount. It should check that a grid with another constraint is left alone, that DataNum and SelectedId are unchanged afterwards, and that the existing rows are not refilled.